Language names and text-to-speech voice lookup misbehave on Android. The Croatian entry is missing its closing parenthesis. Names written without a space before the bracket, such as "Chinese(Simplified)", lose their last letter when shortened, and leave an empty "()" behind when the bracketed part is stripped. When the platform reports three-letter codes, the lookup compares the wrong part of each voice, so voices are not found and installed-locale names come out wrong. When nothing matches, no voice comes back at all. Callers should get correct short names, correct voice matches, and the device's first voice as a fallback.

The language table keeps a third column of three-letter codes such as "TWN", "HRV", "CZE" and "MDV". These are country codes, not language codes, and the comment about "CHE" matching three Swiss languages says the same thing. Yet GetLocaleForISOLanguageCode, in its hasISO3 branch, compares locale.Language against GetISO3ForISO. The loop in the installed-locales name builder also compares locale.Language against language.ISO3. Both should compare locale.Country. As it stands, a language code seldom equals a country code, so the Android three-letter path almost never matches. I am changing both comparisons to use Country and keeping them case-insensitive. Entries marked NO ISO3 hold "", so they now match only a locale whose country is empty. The comments have to say country instead of language.

The fallback at the end of GetLocaleForISOLanguageCode is also broken. It returns locales.GetEnumerator().Current, and on a fresh enumerator Current is read before any MoveNext, so it is not the first locale and is probably null. I am replacing it with locales.FirstOrDefault(), which matches what the summary promises. The file needs System.Linq imported for that, so I should check the using list. If the device has no voices, FirstOrDefault still returns null, which is an honest result.

GetShortenedLanguageNameForISOLanguageCode cuts at index - 1 on the assumption that a space always sits before "(". Entries like "Chinese(Simplified)" and "Chinese(Traditional)" have no space, so the cut eats the final "e". I could add spaces to those table entries, but the function should not depend on that formatting. Cutting at index and calling TrimEnd handles both forms. The index > 0 guard still protects against a name that starts with "(".

RemoveBetween has the same blind spot. It empties the bracket contents and then removes " ()", but "Chinese(Simplified)" becomes "Chinese()" and keeps its brackets. I will run the " ()" removal first, so the space goes with the brackets where there is one, and then remove any remaining "()". The cleanup is still hard-wired to parentheses whatever startTag and endTag are, exactly as before. The summary comments for both helpers need rewording to describe the new behaviour.

The Croatian entry reads "Croatian (Croatia", without its closing bracket. The shortened name already came out right, but the full display name is wrong, so I am adding the ")".

For tests, the existing device test should gain a check that GetLocaleForISOLanguageCode("zh-CHS") returns something non-null, because no voice will match it and the fallback must supply the first voice. It would also be worth checking that the shortened names for zh-CHS and hr-HR come out as "Chinese" and "Croatian", and that stripping brackets from "Chinese(Simplified)" leaves no "()". The existing assertions on "fr"/"FR" and "Dutch (The Netherlands)" should keep passing now that the lookup compares countries. I need to confirm that the Android locales reported on the three-letter path really carry three-letter countries.